Restarting from the ending or from partway through a run leaves the game half in its old state. After the credits, the credits text stays up, the level bar stays hidden and the ending logic does not run again on a later pass. Doors that were sliding keep sliding, and doors from later levels stay active, so a fresh run starting from the menu is not really fresh. A restart should return the game to the same state as a first start: menu shown, only the first door reachable, no leftover ending.

Restart today resets level, fadeuit, the player position, the lock positions and the room objects, then brings back the menu. It leaves several things alone. The comment before level = 1 says the deurNgoup slide flags are not cleared, so a door caught mid-slide keeps moving after the reset. The eindlevel flag stays true, and the comment in the update path says it makes the credits setup run exactly once, so a second ending would never start. The door objects keep whatever active state the run left them in. The eindtekst text and the levelbar texture are not touched either.

I will clear all fourteen slide flags and eindlevel. I will activate deur1 and deactivate deur2 through deur14, including deur12bis. I will empty eindtekst, re-enable levelbar and reactivate kokerluik. GameObject.Find cannot find an inactive object, and kokerluik is probably hidden during play, so I will cache it in Start next to menuschermobj and menustartbuttonobj instead of looking it up inside Restart. Resetting each field directly matches how Restart already works, so a scene reload is not worth it here. In the tests, the ending test calls Restart after the credits finish. It checks that the credits stay at y 0 with empty text, that levelbar is enabled, and that pressing m afterwards leaves GameObjectMuziek not playing. The mid-run test now reaches keypad 4 before restarting and expects lvl:4 in the log. After the reset it checks that doors 2 and up cannot be found, and that clicking menustartbutton hides the menu and keypad 1 opens again.